The tests for the building book's thermal-installation document and the energy-efficiency certifications only check that a value appears somewhere in the generated RTF: one picture, "450", "300". A document with sections in the wrong order, labels missing, or the architect left out would still pass. The tests should check the actual layout of each document. Each section should sit under its heading, with the picture under the first one. Each compacity value should follow its label. The certificate should carry its title and show the architect by name in the agents table.

Right now the thermal-installation test reopens the form, checks the image list, and counts one `\pict` in the text that `Documento("LE_InstalacionTermica")` returns. The efficiency test loops over the project and finished-building certifications. It types 450 and 300 into `tb_volumen_compacidad` and `tb_superficie_compacidad` and checks that the values come back. On the document it only runs `Assert.Contains` for the bare numbers. "450" or "300" could turn up in any unrelated place in an RTF, so these asserts prove very little about whether the document is built correctly.

For the thermal document I keep the picture count and add a singleline-mode regex. It pins the picture between the bold heading "1. Proyecto o memoria técnica de la instalación térmica realmente ejecutada" and heading "2. Relación de materiales". I also check that the bold heading 6 for the initial inspection certificate is there, which shows the later sections are present as well. The headings must be written the way the RTF encodes them, with `\'e9` and `\'f3` escapes. In the .NET regex I escape the braces, the dots and the backslashes.

The certificates need an architect in the agents table, or the agents table would probably have nothing to check. Before opening each form I insert a row into `Agentes_LOE`. Then I link it through `Agentes_Documentos_LOE` with `Control_lista_axentes_arquitecto` and the document name `"frm_" & c(1)`. Selecting `MAX(id)` ties the link to the agent just inserted. That is fine even though the loop inserts a fresh agent on each pass. I add a third element to each loop entry, "proyecto" or "edificio terminado", so I can check the title that matches each certificate.

One snag is that the viewer's control writes the document out again. Bold may come out as `\b` and the escapes may change case, as `\'F3` rather than `\'f3`. So I compare with `StringComparison.OrdinalIgnoreCase` and avoid depending on the exact brace grouping around the title. I check the title, the volume and surface lines with their units (`\'b3`, `\'b2`), and the labels for compacity, rating and climate zone. I only check the labels for those three, since their values are not entered. I also check the agents-table cells "Arquitecto, proyectista\cell", "Ux\'eda Castro Rei\cell" and "Promotor\cell".

This goes along with the same tightening in the tortafen document tests, which add two architects and a client. It also goes along with the final works direction form, which now fills in the architect's college as well. These tests should fail if a section, label, title or agent row goes missing or lands out of place. They should not be sensitive to how the viewer re-emits the RTF.